The hero room script is full of casts that do nothing: float stats widened by hand to double before `System.Math.Round`, an int damage value cast to float before `Mathf.Round`, a `Vector2` cast on a screen-to-world point, an explicit bool cast on the saving singleton, and `* 1f` factors in the bar fill. They add noise to code that is already hard to read, and they hide the fact that this hero-room upgrade is meant to match the HeroTrack upgrade exactly. I want them cleaned out. Every value, clamp, saved stat and on-screen text must stay exactly as it is now.

The hero room has four places with redundant casts. The first is the per-stat upgrade step. Distance, reload and time-life are floats passed to `System.Math.Round` with a `(double)` cast, and damage is an int passed to `Mathf.Round` with a `(float)` cast. The second is the stat bar texts and the "NEXT LEVEL" preview, which wrap the same casts around each stat or each stat-plus-unit sum. The third is the tap handling and save path: there is a `(Vector2)` on the point from `ScreenToWorldPoint` before `Physics2D.Raycast`, and a `(bool)` on `ThePlayerSavingData.Instance`. `ShowBar` also multiplies both operands by `1f` before dividing.

None of these casts changes overload resolution or results. A float converts implicitly to double, and its conversion to decimal is explicit only, so `Math.Round(float, 2)` still binds to the double overload. The value is widened the same way it is now and cast back to float on assignment. An int, or an int sum, converts implicitly to float for `Mathf.Round`. In the preview, the addition or subtraction happens inside the parentheses first, so the sum is computed in the same type as before and only widened afterwards. Vector3 converts implicitly to Vector2 by dropping z, which is what the explicit cast already does. The `(bool)` only invokes the Unity object's implicit bool operator, so the destroyed-object check behaves the same with or without it. Multiplying a float by `1f` is the identity.

I could add a shared helper or a typed wrapper for these rounds. But the code comment says the hero-room step uses the same step, rounding and clamping rule per stat as a HeroTrack upgrade. So the smallest faithful move is to strip the casts in both places the same way and leave the structure alone. HeroTrack's copy of the upgrade, and its own `(bool)` save check, need the identical edit so the two paths read alike. The same Vector2 cast pattern around `ScreenToWorldPoint` and transform positions appears in the gameplay tap handling and bullet code, and those get the same cleanup. I won't touch the clamps, the ordering of round-then-clamp, or the messages.

On edge cases, the rounding is still float, then double, then rounded to 2 places, then back to float. Any float artefacts in the stored stat are therefore unchanged. `ShowBar` still divides by the max value with no guard, so a zero max behaves as it does today. The reload bar's fixed 5 second scale is untouched. The preview still ignores the max and min limits, as its comment says. Raycast misses are still ignored by the `!hit` check.

The text concatenation relies on the return type of the round call. `Math.Round` still returns double and `Mathf.Round` still returns float, so the string formatting of "m", "s" and damage stays the same. I'll double-check that none of the stat fields is actually a double or decimal in the hero data class. If one were decimal, dropping the cast would switch to the decimal overload, so that is worth a quick look.

A test should pin down, for a few representative heroes, the bar texts, the preview text, and the post-upgrade values of all four stats. That includes a reload that hits `m_fMinTimeReload` and a distance that hits `m_iMaxDistance`, compared against the current output. It should also check that the upgrade sequence yields identical stats from the hero room and from HeroTrack, and that the fill amounts are unchanged.